The disciple screen tests cover only the basic flows. Three behaviours players rely on have no check. The skill picker's type tabs are untested: the test takes the first item of the default list without ever switching tabs. The yuanfen page's help button is untested. The info page's recommended-equipment page is untested, including the link from a recommended item to the stage that drops it. A regression in tab switching, help navigation or the go-to-stage jump would go unnoticed. The tests should cover these flows against the fixture school (张无忌, 太极拳, 凌波步, 铁剑, 山门前).

The existing test clicks the empty skill place and waits for DiZiSkillsControl to be active in the hierarchy. It then reaches straight into DraggablePanel1 for skillGroup_0/Item_0 and expects 太极拳. That only proves the default list fills. Nothing shows that the picker splits the school's skills by type or that the tabs swap panels. I want the test to click Tab/3 and check that DraggablePanel1 goes inactive and that DraggablePanel3's first item is 凌波步. Then it should click Tab/1 and confirm DraggablePanel1 is active again before equipping 太极拳 as before. Switching back matters: otherwise a tab that only hides panels and never restores them would pass. Extending this test is cheaper than writing a new one, because the equip flow after the picker stays the same.

The yuanfen assertions already open the page and read its labels, so the help button fits at the end of that test. Clicking About's ButtonHelp should bring up the settings screen's Helper under GUIManage as SetUpUI(Clone)/Helper, titled 弟子缘分, with About hidden. ButtonBack should bring About back. This depends on the help content having a yuanfen entry. The settings help test elsewhere now expects six entries instead of two, so the help data has probably grown; I still need to check that 弟子缘分 is among them. I assert right after the clicks without RunUntil, so if the helper turns out to load asynchronously this part needs a wait.

The recommended-equipment page is a separate feature, so it gets its own test. The comment should state where the data comes from: ZhuangbeituijianConfigData for the level's items, DiaoluoConfigData and XiaoGuanQiaConfigData's INT for the dropping stage. The test opens 张无忌 and clicks Tuijianzhuangbei. It expects slot_1 to name 铁剑 with GoToLevelName 山门前. This only works if the fixture config has a recommendation row for 张无忌's level and a drop row putting 铁剑 on 山门前, which I should confirm.

The close path needs a check too. Close should deactivate RecommendEquip, and reopening should work. That catches a page that closes once and then cannot reopen.

The go-to jump is the riskiest part. After clicking slot_1/GoTo I wait with RunUntil for GuanQiaUIControl.instance to exist and be active, since the stage panel likely loads over a few frames. I then check that xiaoguanka_0's Select marker is active, which shows the panel landed on the dropping stage and not merely opened. Checking xiaoguanka_0 assumes 山门前 is the first small stage in its list, which the fixture data should confirm.